This property-row file in DnDMaker still targets the old studio API, so it no longer compiles against the current host SDK. It imports the YoYoStudio namespaces and uses the old enum spellings eLog.ERROR and eGUIAlignmentMode.PIXELS, none of which match the renamed SDK. Other files in the plugin have already been moved over or are being moved now. This file should compile against the renamed API with no change in behaviour: the same error messages and the same row-height rule.

Right now this file imports YoYoStudio.Core.Utils, YoYoStudio.FileAPI, YoYoStudio.GUI, YoYoStudio.GUI.Gadgets and YoYoStudio.GUI.Layout. It logs failures with eLog.ERROR. When it builds a property row, it checks whether the input gadget's Height mode is eGUIAlignmentMode.PIXELS. If so, the row copies that height. If not, the row gets FALLBACK_HEIGHT in PIXELS mode. The SDK now lives under the EvdaRenStudio namespaces, and the same members have new spellings. Sibling files use eLog.error and eGUIAlignmentMode.PIXEL, so the old names here are the only reason this file fails to build.

The fix is a straight rename. I swap each using directive for its EvdaRenStudio equivalent. I change eLog.ERROR to eLog.error in both places, Properties_OnError and the "no gadget to edit the type" branch. I change both PIXELS references to PIXEL. I considered adding a compatibility alias or shim namespace so the old names keep working. I'm not doing that, because the other files are being edited directly and one convention across the plugin is easier to maintain. The log and StudioConsole message text stays exactly as it is.

The edge case I care about is the height check. It has to keep treating pixel-sized gadgets as pixel-sized. PIXEL should be the direct replacement for PIXELS. A sibling file also maps ALIGNMENT_STATIC_PIXELS onto PIXEL, which suggests the new SDK folds several old pixel modes into one. That is probably fine for this check, but it is worth confirming. I also need to look for any leftover YoYoStudio references or YoYoPath calls elsewhere in the file. A test should build a row for a gadget with a pixel height and check that the row copies it. It should build another for a percentage or null height and check that the row gets FALLBACK_HEIGHT in PIXEL mode. It should also pass an unsupported property type and check that null is returned and the item is destroyed.